On the kiosk's today's-health screen, the window's topmost and taskbar behaviour is applied late, after the window already exists. Changing taskbar visibility at that point makes the window get recreated. The saved kiosk settings should take effect cleanly from the moment the window is created.

Right now frmKioskTodayHealth reads My.Settings.CONFIG_KIOSK_TOPMOST and CONFIG_KIOSK_TASKBAR_VIEW in its Load handler. By then the window handle has been created. In WinForms, setting ShowInTaskbar on a form whose handle exists forces the handle to be recreated, which is a needless teardown and rebuild just as the form first shows. The fix is to assign both properties in the constructor, after InitializeComponent and after storing MemberKey and TodaySmsSender, so the handle is built once with the right styles. I am moving TopMost there too so both settings sit together, and I am adding a comment that explains why they are in the constructor.

The main kiosk form has the same problem. Its update_init sets the same two properties and is currently called from the load path next to update_config. That call has to move into frmKiosk's New, just after InitializeComponent, and update_init's comment should say why. The rest of the Load logic stays as it is, including the sender and SMS-balance check that uses Or. A test should open the form with each combination of the two settings. It should check that TopMost and ShowInTaskbar match the settings, and that the handle is not recreated during Load.